Several test classes each define their own copy of the same steps: opening a level past its task card, hiding a number of hairs to remove, and submitting then waiting for the level-end panel. The copies already drift apart in small ways. Every test should share one definition of these steps, so that a change in how levels start or end only needs fixing in one place.

In TimerTests, a private StartLevel2 opens level 2 and clicks Canvas/GamePlay/TaskStyle. One test also hides every entry of RemovingHairs by hand. LevelTests, AdsTests, PanelTests and CuttingTests repeat the same pattern in their own forms. Some use Take(n), some use a for loop, and some hide every hair. The base GameTest class only has PlayLevel, and PlayLevel also runs two seconds past the cutscene. That is too much for tests that check the timer from the moment the task card is dismissed.

So I'm splitting PlayLevel in GameTest. StartLevel keeps the check that skips the task card click on level 1, and PlayLevel calls StartLevel and then runs two seconds. I'm also moving CutHair (using GetRange over the first count hairs) and FinishLevel (Submit, then Host.Run(8)) into the base class. In this file I'm dropping StartLevel2 and calling StartLevel(2). In the good-accuracy test I'm replacing "hide every hair" with CutHair(15). That assumes level 2 has exactly 15 removing hairs. LevelTests already relies on this when it expects 100% from CutHair(15). GetRange will throw if count is larger than the list, which is an acceptable failure in a test. The timer assertions, such as "00 : 40" after 30 seconds, should stay the same.